The page picker has a separate "Alphabetical" sort, but the default "All" view should itself be the A-Z listing. The letter selector and its index belong to that view. Selecting several pages at once should also show users the same licensing dialog that single selection shows.

Right now the `AlphaIndex` getter returns null unless `_sort` is `PageSort.Alphabetical`, and `BuildPageIndex` exits early under the same condition. Once the sort options are reworked so that `PageSort.All` means A-Z, both guards have to test for `All`. If they don't, the letter selector never shows and the index never gets built. I'm keeping the guard structure as it is and only swapping the enum member and the comment. A parallel check would just leave a dead value around. Other references to `Alphabetical`, such as the enum itself, sort menus and persisted settings, probably need updating too, and I still have to check them.

In the multi-select branch, `TrySelectMultiplePagesAsync` is called without `showTamperedDialog`. I'll pass `showTamperedDialog: true` so multi-select gives the user the same feedback as other selections. I should confirm that the single-page path already does this.

Tests should pin down three things. `AlphaIndex` is non-null only under `All`. The index is rebuilt for that sort. The multi-select call passes the flag.